When an inline block ends with a number right before the closing brace, as in `box = {tall = true w = 2}`, the parser reads it wrongly. The brace is missed, so later root entries probably end up inside that block. Such blocks should parse correctly.

When the number scanner in the parser finishes a value, it stores it with `node.Values.Add(key, d)` and breaks out. By then the index already points at the first character after the number, and the loop's `++i` then moves one more place. With a space after the number, as in `pet = {age = 4 name = "Rex"}`, skipping that space does no harm. With `}` right after it, the brace is eaten, so the block never closes and `last = -1` probably gets pulled in as a member of it. The fix I want is to step `i` back by one in that branch, so the increment lands on the character right after the number. I'm not reworking the whole loop. The other branch of that `if` still needs a look to see whether it has the same overshoot.

The test should add a block with a boolean first and a number last, with no space before the brace. It should check that the block's values are exactly `true` and `2.0`. It should also check that the root now has 9 entries and 3 child nodes, which shows `last` stays at root level.